In the teacher's submitted-student thesis grid, an apostrophe in a cell shows up as the literal text "&#39;" instead of a quote mark. Other HTML-encoded characters in those columns already display correctly, and apostrophes should display correctly too, so names and titles read properly.

In the GridView row binding, I loop over every cell from index 4 onward. I rewrite the cell text with a chain of replacements: "&lt;" and "&gt;" back to angle brackets, backslashes to forward slashes, "&amp;nbsp;" to "&nbsp;", and "&quot;" to a double quote. The field's encoding turns a single quote into "&#39;", probably through HtmlEncode. That entity isn't in my chain, so it survives and displays as literal text. The simplest fix that matches the existing code is one more Replace at the end, turning "&#39;" into "'".

I'm choosing to keep the chain rather than switch to a general HtmlDecode. A full decode would also turn "&amp;" and "&nbsp;" into characters that the current replacements deliberately leave alone. That would change behaviour beyond this bug. Order isn't a concern here, because "&#39;" doesn't overlap with the other patterns. A test should bind a row whose column at index 4 or later contains an apostrophe and check that the rendered text shows "'". It should also confirm that the existing conversions for angle brackets and double quotes are unchanged.